Order statuses, sale types, roles and similar values are written as raw string literals such as "OPEN", "CLOSED", "MESA" and "MOZO" across view models, data services and models. A typo in any copy would silently break a comparison. These values should come from one shared place so that every comparison uses the same value.

In TablesViewModel, two checks decide whether an order can still be acted on. One runs when a table's open order is opened, and the other runs again before checkout closes it. Both compare order.Status against the literal "OPEN". The data service that writes these orders uses its own "OPEN", "CLOSED" and "MESA" literals, and nothing ties the two sides together. If one side misspells or changes the value, the check quietly stops matching. The table would then report "El pedido ya no está abierto." or "El pedido ya fue cerrado." even for an order that is still open. The fix is to have both sides refer to shared constants, and I only need OrderStatuses.Open here.

The behavior stays the same because the constants keep the strings already stored in the database. An enum would force conversions at the SQLite boundary, so I am keeping string constants. The same cleanup applies to the data service, CashMovement, CashRegisterSession and the role and subscription models. Other files probably still hold literals and need a look. A test should confirm that an order with status OPEN passes both checks and that a CLOSED or missing order is still refused.